In the sky ink fire spawn code, the local variable that stores the vertical offset above the player is named x. The nearby comment also talks about x as the horizontal spread. The name should say what the value is, so readers don't mix up the two axes. Behaviour must stay exactly the same.

Inside the loop in FireBall_v2, each pooled "SkyInkFire" gets a local set to dis2 * Mathf.Sin(60 * Mathf.Deg2Rad). The comment above it calls this a height, about 12.99 when dis2 is 15. That local is then added to playerTr.position.y. It is called x, though, and the very next comment uses "x" for the horizontal position, which is player x minus dis2 * i / 2. So x holds a vertical offset, and that is what is confusing. Renaming it to height matches both the comment and how it is used. I keep the horizontal expression exactly as it is, so the positions come out the same.

The variable is only used for the y component of the position, so that is the only other place that has to change. The rotation, speed and damage assignments stay as they are. Because this is a pure rename, no test should see any difference. If a check exists, it should confirm that spawned fires still sit dis2 * sin 60° above the player, and that the x offset still depends on i as before.